In the Beryl gas template report controller, the PatchAsync action writes the full namespace of the OData Delta type inline in its parameter list. That makes the signature long and hard to read next to the other actions. The action should name the type the same way the file names its other OData types, with its behaviour and route left exactly as they are.

Today PatchAsync takes the key, a Microsoft.AspNetCore.OData.Deltas.Delta<BerylGasTemplateReport> written out in full, and the Prefer header defaulting to "return=representation". The file already has using directives for the OData Formatter, Query and Results namespaces, but none for Deltas, so the type has to be spelled out. The fix is to import Microsoft.AspNetCore.OData.Deltas next to the other OData usings and write Delta<BerylGasTemplateReport> in the signature. I could use a type alias, but that would be out of step with how the rest of the usings are written.

This is a readability cleanup only. The parameter's type does not change, nor do its attributes or the call to _genericService.PatchAsync, so model binding and the response attributes stay the same. The one thing to watch is that adding the namespace does not make Delta ambiguous. I should check that no other imported namespace, such as the Brinotro.Core.Domain.OData ones, declares a type called Delta. No new test is needed, because the existing PATCH tests should still compile and pass.